Graphic text records now carry a text specification (font, colours, alignment, angle and similar styling), but the survey writer cannot save it. The styling is lost when a survey is written and read back. Text specifications need to be written so they survive a save and reload.

The writer already has helpers for compound values. One writes a bounding box as its coordinates. The private Writekolor stores a colour as a single 32-bit ARGB int. Nothing writes a TextSpecification, yet rec_gfxtext is gaining a textspec field. The format has to match surveyreader.Readtextspecification field for field, because the stream carries no tags. So I write the properties in the reader's alphabetical order: Alignment, Angle, BackgroundColor, Bold, DataVersion, FontName, ForegroundColor, Height, Italic, LineAlignment, Mode, Text, Underline. The colours go through Writekolor, so they use the same ARGB form as every other colour.

Enums go out as ints. FontName and Text become empty strings when they are null, so a string write never sees a null. The reader then gets an empty string where null was written. That is probably acceptable, but it should be confirmed. The rec_gfxtext serialization still has to call this method, and where it sits relative to the reader's call needs a check. A test should write a fully populated specification, read it back with the reader, and compare every property, including non-default enums and colours with alpha.